The local variable that holds an adapter's address when building the network interface list is named `ipv4Address`. It can hold an IPv6 address, because only IPv4-mapped addresses are converted. The name misleads readers and should be made neutral, with no change in behaviour.

When the utility lists network interfaces, it reads each unicast address. If `info.Address.IsIPv4MappedToIPv6` is true, it calls `MapToIPv4()` on the address. Otherwise it keeps `info.Address.ToString()` as it is. The comment already says any other address is reported as it is, so a plain IPv6 address can end up in `NetworkInterfaceInfo`. Calling that string `ipv4Address` contradicts both the comment and the behaviour. Someone reading it might assume the value is always IPv4 and build on that assumption.

I'll rename it to `address` and keep the expression exactly as it is. I am not making the code convert or filter out IPv6 addresses. That would change which adapters and addresses reach `NetworkInterfaceInfo`, and this is meant to be a naming cleanup only. The variable is local, so nothing outside the loop needs to change. Nothing changes at runtime, so existing tests only need to keep passing. A test could confirm that a non-mapped IPv6 address comes through unchanged.